Clicking NOTIFY RACE OFFICIAL with no track chosen shows an error line with a chime. Under Mono the chime is loaded on a thread of its own, and that can end the whole program. The program should stay running. Wanted: a test that runs the real program as its own process and fails if the program exits.

The existing track tests drive the form in-process with Start and Login. That cannot catch a fault that ends the process, such as one on the separate thread Mono uses to load the chime. LoginTests already builds its own mono process with xdotool keystrokes, so I am moving that into a Harness function, Program(keys, lastKey), and reusing it there. I first open the form in-process only to find where btnRof sits relative to the form through PointToClient. Then I close it and Pump so the window leaves the screen.

Next I start the program, type the login with tabs between the fields, press Return, and have xdotool wait for the "TermGrps WASP" window and click at those coordinates. Passing means the process is still alive after 3000 ms. If it is still running I kill it, and I put its stderr in the assert message so a crash explains itself. Mono's X11 input can write a line of its own to stderr, so LoginTests should probably look for "Exception" there instead of expecting nothing.